A watch list line that holds only a callsign, with no comma and no description, breaks loading. Every entry after it is lost. A call-only line should load as a normal entry, with an empty description, and the lines that follow should still be read.

Right now the loader goes through each record from ReadAsciiFile. It splits the record with ParseCommaDelimitedData and reads recoutput[0] and recoutput[1] directly. When a line has only a call, the second index is out of range. The existing comment admits this throws and stops the rest of the file from loading. Blank lines are probably skipped by the reader, since the current test file already has one and loads fine. A bare call is the case that breaks. The fix is to treat a missing second field as an empty Description. I'll guard on recoutput.Count and leave the rest of the loop alone. I'll also change the comment so it no longer describes the crash.

The test should put a call-only line between two full entries. Then it can check that SearchWatchListBool finds N0CALL. It should also check that W2XYZ, which comes after that line, still returns "Bob". That pins down that loading goes on past the short line. The existing exact-match and case-sensitivity checks stay the same.